Menu sounds are picked by raw positions in the shared common sound list: 0 for scrolling or backing out, 1 for a refused action, 2 for confirming. Nothing at the call site says which sound is meant, so the code is hard to read. Reordering or adding to that list would silently make every menu play the wrong sound. Each menu, the storage menu included, should choose its scroll, buzzer and select sounds by meaning, with no change to what the player hears.

In StorageMenu, cancelling with keys[5], switching sides with keys[2]/keys[3], and moving the cursor all play commonSounds[0]. A refused move, either an empty slot or a full destination list, plays commonSounds[1]. A successful MoveItem plays commonSounds[2]. The same three indices appear throughout Settings, MainMenu, LWMenu and probably other menus. The fix is to give Audio named indices, scrollSound, buzzerSound and selectSound, and have every call site index commonSounds through them. I'm keeping the existing PlaySound(commonSounds[...]) call form and not adding helper methods such as PlayScroll(). That keeps each edit small and mechanical, and the array stays the single source of the clips.

The names must hold exactly 0, 1 and 2, or menus will start playing different sounds. Cancelling counts as "scroll" here because it already used index 0. I'm mapping by the current index, not by what each action seems to mean, so behaviour stays the same. Every file that indexes commonSounds with a literal needs the same treatment, including ones I haven't opened yet, so I'll search the project for them. A test should check that the three named indices resolve to the clips previously at 0, 1 and 2. It should also check that a refused StorageMenu move plays the buzzer and leaves both lists untouched.